The bounce easing branches reassign the input variable to a temporary before squaring it. The result is a plain square of the shifted value, but that is hard to see. The code should read as the usual bounce formula and give exactly the same output.

In the branches for val below 0.727272f, below 0.90909f, and the final else, the code shifts val into tmp, overwrites val with tmp, and then computes n * tmp * val plus an offset. Since val now equals tmp, this is n * tmp * tmp, so the math is already correct. The round trip through val only makes a reader wonder whether val is meant to differ from tmp at that point. I write each branch as a single expression, n * tmp * tmp plus the same constant (3f/4f, 15f/16f, 63f/64f), and leave the thresholds, the 7.5625f coefficients and the shift values as they are.

The only real risk is changing behaviour while tidying. Reusing one expression form rather than a pow call keeps the float evaluation order, so results should match bit for bit. A test should sample points in each branch, plus values just below and just above the thresholds, and assert the outputs equal what the current code returns. The other files changing alongside probably need a separate check.